Following a train, traveler or car in the 3D map views does not work properly. The follow camera only takes over when a separate view-mode bit is set, and the view cycle never seems to set it, so the view stays on the ordinary orbiting camera. The 3D cursor also has two problems. While following an object it would be drawn in a place that means nothing from that viewpoint. In the normal views the mesh cursor disappears whenever it is flagged off, even though commands still act on that cell. Following should take over the 3D camera and hide the cursor. Otherwise the mesh cursor should always show.

Right now putMap3D switches to the follow camera only when (m_sba[5] & 8) is non-zero and something is being followed: m_iTrainView above 0, m_bTravelerView set, or m_carView non-null. The view mode m_sba[5] is the value F6 cycles through: route map, tile map, the two quarter views and full 3D, which is 0 to 4 going by the new view tests. None of those values has bit 8. So either something else has to set that bit, or the follow state a player starts is ignored and the 3D views keep orbiting the map centre. I need to check whether anything still sets or clears bit 8 of m_sba[5]. Either way, the follow state is already carried by three fields, and I don't want a view-mode bit that can fall out of step with them.

My plan is to work out "following" once at the top of putMap3D as a local from those three fields and use it wherever the function needs it. The follow branch uses it in place of the bit test. Everything after that stays as it is: setPerspectiveView with a 48-degree field, the m_iVR turn and the offsets from the followed object's heading. The class summary describes the follow view as part of m_sba[5] 4 "with bit 8", and the putMap3D summary does not say what makes a follow view, so they need rewording to say it depends on the three follow fields.

The cursor is the second issue. After Put3D.putAll, putMap3D draws trains, platforms and then putCursor3D every time. From a followed object's viewpoint, a cursor column on some map cell is clutter, and the player isn't steering it in that view. So I'll skip putCursor3D when following and keep the rest of the end of the function unchanged: fog off, depth test off, Graphics_GL.initOGL. I'll note in the summary that the cursor is left out while following. I considered putting the check inside putCursor3D, but the decision belongs to the view, and putCursor3D should stay a plain "draw the cursor" routine.

Inside putCursor3D, the point cursor m_grCursorR is drawn when m_bCursorR is set. Otherwise the mesh cursor m_grCursorM is drawn only if both m_bCursorM and Map.isMYX of m_swa[4], m_swa[5] hold. The command code sets m_bCursorM back to 1 when the command menu closes, so it is probably 0 while the menu or a command is open. That is exactly when the 3D views most need to show which cell is selected. I'll drop the m_bCursorM check and keep isMYX, so an off-map cell still draws nothing. I need to look at how the 2D putMap uses m_bCursorM, in case it means something other than visibility there. Its summary should also say that the point cursor wins while m_bCursorR is set, and the mesh cursor is the fallback.

Edge cases: a follow field can stay set while m_sba[5] is 0 or 1. That is harmless for putMap3D, since only the 3D modes call it. If m_iTrainView is 0 or negative with nothing else followed, the normal orbit camera and the cursor come back, which is what I want. I'll store the follow flag as a byte, to match the other flags in this class.

Tests should pin down three things. Starting a train or car follow in full 3D view switches to the perspective follow camera without any extra view-mode bit being set. Painting while following never draws the cursor. Painting the quarter or 3D view with the command menu open still draws the mesh cursor on an on-map cell. The existing checks also have to keep passing: F6 cycling through the five views, each one painting with m_bPaint cleared, and m_iPut3DCreate counting down to 0 as the ticks build the blocks.